When monsters start fights during the monster turn, there is no current player. After those fights are resolved, the game still jumps into the end-of-turn maintenance phase, when it should return to the enemy move and let that move pass control on to the next turn as usual.

Once the combat queue empties, the code removes dead monsters. It puts the monster manager back to idle with SetToIdle, then always calls TransitionToEOTMaintenence. That fits combats a player starts during their own turn. But combats can also come from the monster turn, and then playerData.CurrentPlayer is -1. Running end-of-turn maintenance for "no player" is wrong. It also skips whatever the enemy move does to hand over to the next turn.

I branch on CurrentPlayer == -1 and set inputMode to InputMode.ENEMYMOVE, so the enemy-move logic picks up again and does the handover. The cleanup before the branch stays the same for both cases. I also extend the comment to explain this. A test should pin down two things. A monster-turn fight that resolves returns to ENEMYMOVE with no maintenance run. A player-turn fight still goes to maintenance. It is also worth checking that ENEMYMOVE, after its monsters are set to idle, probably doesn't restart fights it has already resolved.